When the map is set to show temperature or humidity, every task line currently gets the same colour, so the legend conveys nothing. Each sample should be coloured by where its value falls in the legend's range, as speed already is, so the map shows how conditions vary across the field.

In this test, switching the map type to index 3 already sets the legend to "°C" with a 19 average, and index 4 sets it to "%" with a 65 average. Both legend values look right, yet the lines drawn under them probably all get one colour. The likely cause is that the colouring path maps only some data types (speed, GPS mode) to the legend's colour scale, and temperature and humidity fall through to a default. I plan to route both types through the same value-to-range colour mapping that speed uses, rather than add separate colour tables for them. That keeps the legend and the line colours consistent by construction.

The edge case is a range where minimum equals maximum. That must not divide by zero, and such samples should still get a valid colour. In this test, the first two task lines must differ in colour under both types. A related coverage test should expect four distinct colours. Going back to index 0 must still clear TaskLines and set the legend type to None.